The in-app browser code hardcodes 8000 as the fallback IE emulation version and names the STA thread that hosts the view `th`. Both make the code harder to read and maintain. The fallback should be expressed through the project's named IE version values, and the thread variable should have a descriptive name. Behaviour must stay exactly the same.

The view setup starts a new STA thread, stored in a local called `th`. It sets the apartment state, marks the thread as background and starts it, then waits on `viewInitialized`. The name is terse but purely local, so renaming it to `thread` at the declaration and its three uses is mechanical and changes nothing at runtime. Elsewhere, when the version lookup falls back, `versionNumeric` is set to the bare literal 8000. An enum, `IeVersionCode`, probably already exists for these emulation values, so I'll use `(int)IeVersionCode.IE8` rather than add another constant.

The one thing to check is that `IeVersionCode.IE8` really equals 8000. Otherwise the fallback silently changes the emulation mode. The cast is needed because `versionNumeric` is an int. A test, if one is worth adding, should pin the fallback path to the value 8000.